The limiter self-check uses a variable named `releasedAfterSilence`, but it holds whether the limiter is still engaged after three seconds of silence. The name says the opposite of the value, so readers need a comment to undo the confusion. Rename it so it matches its meaning, without changing the check's behaviour.

In the limiter check, each loop iteration reads one buffer from `lim` and calls `TakeEngaged()`. The first read's flag goes into `engagedOnBurst`. Every read overwrites `releasedAfterSilence` with `e`, so after the loop it holds the engaged state of the final read. The pass condition then negates it, `engagedOnBurst && !releasedAfterSilence`, and the message already labels it `engagedAfter3s`. The code is correct, but the name is inverted. The existing comment even says "despite its name" to warn about this. Its initial value of true only matters if `totalReads` were zero, which the ceiling of a positive quantity should prevent.

I'm renaming it to `engagedAfterSilence` rather than flipping the stored value to `!e`. Keeping the stored value means the return expression and the message keep their exact semantics, and the name then matches the existing `engagedAfter3s` label. Once the name is honest, the "despite its name" sentence goes, and the comment only explains that true means still engaged and counts as a failure. Nothing else references the local, and behaviour is identical. A test should still require engagement on the burst read and release by the final read.